In this POS voucher grid, opening a sale from the transaction or "redeemed by" columns, or starting a redemption from the row, should open the till the same way the gift voucher list already does. Editing a private note should keep working. The form's calls need to line up with the rest of the shared app code so it builds and behaves consistently.

Right now the note editor calls InputBox through a partly qualified name, Components.GUI.InputBox. Inside the WelraRix.App.Forms.Pos namespace, "Components" probably resolves to something other than WelraRix.Components, or is ambiguous. Spelling out WelraRix.Components.GUI.InputBox removes that doubt without adding a using that might clash with other names in the file. The note logic stays as it is: the row and editor show the value the server returns, and on an exception the row keeps its old note.

The three hyperlink paths each call App.Forms.PokeForm(this, eNxForms.NxPos, p) with only the poke object. They are opening an existing sale, redeeming an unredeemed voucher item, and opening the redeeming sale when RedeemedBySale is non-zero. The gift voucher list already opens the till with PokeForm(this, eNxForms.NxPos, f, null, true, false). I don't know exactly what each optional argument controls, so I'll check the PokeForm signature. To match that list, I'll pass null and true explicitly and leave the last argument at its default. The poke payloads (Poke_OpenSale, Poke_RedeemTransItem) don't change.

Other forms are moving from App_Forms and App_Session to App.Forms and App.Session, so I should check that this file has no leftover calls of the old form. A manual test should click each column: the transaction column, the redeemed column both when RedeemedBySale is zero and when it isn't, and the private note edit. Each should open the till or save the note as before, with the till opening the same way it does from the gift voucher list.